The service model DTOs write ServiceStack attributes with their full class names, such as ApiAttribute, ApiMemberAttribute, ApiAllowableValuesAttribute, RouteAttribute and RestrictAttribute. Callers want the usual short C# attribute form across the project, so the models read consistently. Metadata and wire names must stay exactly as they are.

In NewNotification the class carries ApiAttribute("New notification arrive"), and the New and Timeout properties carry ApiMemberAttribute with descriptions. The C# compiler resolves Api to ApiAttribute and ApiMember to ApiMemberAttribute, so the short names give the same metadata. The only problem is noise and inconsistency with normal C# style. I am using the short forms, not type aliases or a shared base, because the suffix rule needs nothing extra. The constructor arguments, Description text and DataMember names ("n", "to", EmitDefaultValue = false) stay the same, so the payload and the generated API docs should not change.

The same pattern appears in NotificationExpired, Notification, the chat room DTO, Hello and Dashboard, covering Route, Restrict and ApiAllowableValues, so I am updating them together. A build that still compiles, plus a serialization check that the short wire names are unchanged, should be enough to confirm this.